When a record already has a "from" or "to" date (dat_od or dat_do) and its editor opens, the date picker shows the value, but the checkbox that marks the optional date as present stays unchecked. The checkbox should reflect that the date exists. Otherwise the form misrepresents the data, and toggling the box can behave unexpectedly.

In BindExact, when Model.dat_od or Model.dat_do is non-null, the code lazily creates the picker if needed and calls BindExact on it with the model's value. It never touches checkBox_dateTimePickerWithPrecisionDat_od or its _do counterpart, so that box keeps whatever default it has, probably unchecked. The CheckedChanged handler is wired only afterwards, so setting Checked inside the non-null branch, before the subscription, updates the box without firing the handler and without re-running picker creation or clearing the model.

Other controls with optional dates (dat_du, dat_za, dat_vb, prob_dat_do and so on) have the same gap and get the same one-line fix. A test should bind a model with a date set and assert the checkbox is checked and the value is unchanged. A second case should bind a null date and assert the box stays unchecked and no picker is created.